The Grasshopper IFC components call the IFC library in inconsistent ways when they pick an element's placement and build its shape. Each file uses its own name for the "is this placement the plain XY plane within tolerance" check and for building a product shape from one representation item. Some also reach the model through Model and others through Database. This should be made uniform across components so the code matches one API and stays easy to maintain.

In this opening component I check whether the host element's ObjectPlacement is an IfcLocalPlacement that lies in the XY plane within tolerance. If it does, I place the opening relative to it, using the factory's XYPlanePlacement. If not, I use the XYPlanePlacement directly. Right now this is done through isXYPlanePlacement, with ifcElement.Model.Tolerance and Model.Factory. The shape is built with IfcProductDefinitionShape.constructFrom. The sibling components do the same jobs under other names: same, IsIdentity and HasZeroTranslation for the placement test, and fromRepresentationItems, FromRepresentationItem and Create for the shape. They already go through Database. I am settling everything on IsXYPlane and CreateFromItem, and switching this file from Model to Database so it matches the others.

The logic stays the same. The branch condition, the two placement constructors, and the way ids collects the shape's step ids before the opening's own StepId are all unchanged. The comment still says constructFrom, so I should update it to the new name, as well as the similar wording elsewhere, such as "Create" in the footing comment and "same()" in the plate and railing comments. The renamed library members and Database.Factory must exist, so I need to check the library side. A test should confirm that an opening on an XY-plane host gets a relative placement, that any other host gets the absolute one, and that ids ends with the opening's StepId.